In the export/scan progress dialog, the long-name handling (two-line wrapping and the full-name tooltip) is applied to the file-name caption label instead of the label that shows the actual file name. A long file name therefore is not wrapped or given a tooltip where users read it. Also, when the stop button's handler throws, the error is silently swallowed, so stop failures leave nothing in the log to diagnose.

The FileName setter wraps its value (over 96 characters becomes 45 + 45 chars plus "...", 49 to 96 chars are split after char 48), puts the full value in m_toolTip, and writes to lblFileName. The FileNameVal setter just writes its value to lblFileNameVal. The naming suggests lblFileNameVal is the value label and lblFileName the caption, so the treatment sits on the wrong property. I swap the two: FileNameVal gets the wrapping and tooltip and targets lblFileNameVal, and FileName becomes the plain setter for lblFileName. DestPathVal's comment says it wraps the same way "as FileName", so it must now name FileNameVal. The sibling view with the same pair of properties needs the identical swap. Callers that set these properties still need a look to confirm each passes the right string to the right one after the swap.

In stopScan, the empty catch around eExportStopBtnClicked hides every failure. I keep the catch so the dialog still closes, but log ex.Message and ex.StackTrace through LogFile.Error rather than rethrowing, which would leave the dialog stuck. A test should check that a long name set through FileNameVal wraps on lblFileNameVal while the tooltip keeps the full text, that FileName sets lblFileName unchanged, and that a throwing stop handler is logged without escaping.